Looking up an object by id in the document currently returns its underlying database entity rather than the object itself. Commands that fetch a selected id and cast it to a concrete kind, such as an area or a room, get nothing back and skip every object. The lookup should return the object that owns the entity.

Today the document test adds a line's DbEntity with McObjectManager.Add2Document and asserts that McObjectManager.GetObject(id) is the same instance as line.DbEntity. That is the contract I want to change. Code that uses the lookup expects the owning object. For example, convertToRooms does `GetObject(id) as McSquare` and then reads old.DbEntity. If the lookup returns only the database entity, that cast probably always fails and the command does nothing. The cleaner fix is for the lookup to return the owning object, so callers can type-test the real kind and still reach DbEntity themselves. Making each caller map back from the entity to its owner would spread that work everywhere.

The test should pin identity. GetObject(id) must be the very `line` instance that was added, checked with Assert.Same and not equality. The rest of the test stays as it is: the append event reports the id, the filters by type still find or exclude it, and a second Add2Document still returns false. Other callers that rely on the old return value, and the lookup's implementation itself, still need a look.